When a test drives a modal dialog through the ShowDialog helper and an assert fails inside the driver, the test does not report that failure. Such failures should close the dialog and fail the test with the original exception, so broken dialog tests cannot pass silently.

Right now ShowDialog hooks form.Shown and BeginInvokes a callback that runs Answer(() => drive(form), messages) and then closes the form if it is still visible. If drive throws, the exception leaves that BeginInvoke callback inside the dialog's message loop, far from the test's call stack. The Close call is skipped too, so the dialog can stay open. Either way the test does not reliably see the failure. I think that is also why one test guards itself with an isDATECS check and returns early instead of trusting its asserts.

My plan is to catch the exception inside the callback and store it in a local. The form still gets closed. After form.ShowDialog() returns, I rethrow it wrapped as "dialog driver failed", keeping the original as the inner exception so the assert message is preserved. I don't want to let it escape to Application.ThreadException, because the handler there is outside the test's control. With this in place, that early-return guard can go. A test should check that a failing assert in drive closes the dialog and fails the caller.